The scenario editor has a Commanders tab, but it does nothing useful yet. After I load a scenario that has a commanders.csv, I cannot pick a country and see its commanders. I cannot select one to view its ID, skill, experience and status. My edits are also not written back to the loaded commander data. The tab should list the chosen country's commanders as "ID: Name" and fill the detail fields for the selected one. Its save button should store the edited values so they persist with the scenario.

The test drives the Commanders tab through the existing UI controls: CBComandersCountry, LBComanders, TBCommandersID, NUDCommandersSkill, NUDCommandersExp, CBCommandersStatus and the handler button2_Click. The commanders.csv rows look like "5;Rommel;1;4;3;1", which I read as ID, name, country, skill, experience and status. That reading is an inference from the test's expectations, where Rommel shows skill 4, exp 3 and status index 1, and country 1 maps to Germany. Editor.Instance.commanders probably already holds these records after the scenario is opened. The gap is probably the wiring: nothing filters the list by country, populates the fields, or copies them back on save.

I'll add a handler for the country combo's selection change that rebuilds the listbox from the commanders whose country matches the selected index. Each entry is formatted "ID: Name". I need to check how country names map to indices so "Germany" lines up with country 1. Selecting a list entry should fill the ID textbox, the two numeric boxes and the status combo. The save button then parses the ID text and writes the ID, skill, experience and status back onto the selected Commander object in place rather than creating a new record. The test looks Rommel up by name after his ID changes, so the edit must not break that.

Edge cases include saving with no selection, which should do nothing, and a non-numeric ID, which should be rejected rather than throw. After an ID change the list text should probably refresh. The test should pin down the country filter, since Gamelin must be excluded, along with the field values on selection and the persisted edit with untouched experience and status.